The runway configuration model uses input-type and operation names that do not match the rest of the map models. Its decimal measurement fields (width, length, touchdown distance, displaced threshold, stopway length) use a different input-type name from the coordinate and other decimal fields elsewhere. Its cancel handling checks a misspelled operation name. The shared enums are being cleaned up to one consistent set of names, so this model should use those names. Cancelling a runway edit must behave as before, and the measurement fields must still accept decimal values, so that the model builds and works against the cleaned-up enums.

This runway model marks five nullable double properties with FieldCheck attributes: Width, Length, DistanceEntrance, RunwayEntrance and StopWayLength. Each one has IsUnitMeasurement set and uses TextInputType.Double. In the operation handler, one branch removes the config from airPortData.RunwayConfigs and deletes its shape. The next branch compares operate against OperateType.Cancle and, when the state is StateType.Add, undoes the add. The other models are being moved to one vocabulary. Coordinates that used TextInputType.Number move to a single floating-point input kind, the several color spellings become Color, Del, Mod and ReStore become Delete, Modify and Cancel, and the states move to Normal and Add. Those models already compare against OperateType.Cancel, so the correctly spelled member exists. Cancle and the separate Double kind are probably going away, and then this file would stop compiling.

The fix here is only a rename. Each of the five measurement attributes takes the same floating-point input kind as the coordinates, and the cancel branch compares against OperateType.Cancel. I am not touching IsUnitMeasurement, the WaterText captions or the property types, so unit conversion and decimal entry should work as before. The cancel logic stays as it is. I could keep Cancle as an alias in the enum, but that would keep both spellings alive, which is what this cleanup is meant to end. Some other models also change which operation a branch reacts to, but this file needs no such change.

I still need to check any remaining Double or Cancle references elsewhere in the project, including the code that builds editors from FieldCheck and the callers that send the cancel operation. Tests should confirm two things. First, cancelling a newly added runway still removes it from RunwayConfigs and deletes its shape. Second, the five measurement fields still take decimal input with unit handling.